When a position is not given, the default marker placement offsets X by 18 points per placement and Y by 32 points. The Y offset's variable is named as if it applies only to signatures, though it applies to every marker. Please make the names describe their real use, with no change in placement behaviour.

Right now the code computes markerOffset as placementOffset times 18 and signatureOffset as placementOffset times 32. When x is negative, markerX becomes 72 plus markerOffset, and when y is negative, markerY becomes 96 plus signatureOffset. So "signatureOffset" is really the vertical step for any marker, including non-signature modes. It is applied before the check on PendingEditMode.Signature. The name suggests it is tied to signatures, which makes later edits to the Y staggering easy to get wrong.

I want to rename the pair to markerOffsetX and markerOffsetY so the axes are explicit. The 18 and 32 multipliers stay as they are, and so do the 72/96 bases and the clamp that keeps explicit positions 24 points inside the page. This is a pure rename, so any test should confirm that default and clamped positions come out the same as before. I should check that neither old name is used further down this block.